In the AI tool view, after a result is produced and the user starts a new task, the earlier session appears in the history list. Opening that session should bring its result back, and this should keep working when the user starts another new task and opens the same session again. Users need to be able to return to earlier results reliably, however often they switch away.

The tests for the AI tool cover opening the tool, building chips once, and what the prompt holds, but nothing covers going back into a history session. The scenario I care about is repeated: produce a result with the 毛胚精装 tool, press createNewBtn, click the history item's Toggle, and expect the ImageComparator again. Then do it a second time. A toggle-based item is a likely place for a second open to fail quietly, for example if it is still on from the first click and so fires no change. I won't claim that is the cause without checking the history item code. A test that loops twice pins the behaviour either way.

The test drives a real submit, waits with FclDesignTests.Until for exactly one ImageComparator, and inside the loop asserts that a new task clears the comparator and that there is exactly one AIToolHistoryItem. It runs a few frames before clicking so layout settles. Time.captureDeltaTime is set so timed waits advance, and it is reset in a finally block. The view is closed at the end. If the test exposes a fault in the history item or in how the view reloads a session, that code will need fixing too.